The shared data-access classes (clsDbProductLevels, clsDbPricing, clsDbPosMarkdownBarcodes, clsDbPosTillCountDenominations and probably others) each define several same-named shared methods, such as the Update family and the GetDataSet/GetDataSetSort/GetDataSetLike family. These methods are spread across partial class files, and they do not declare their overloading the same way. Visual Basic rejects a mix where some same-named members carry the Overloads modifier and others do not. The declarations should be made consistent so the project compiles cleanly. Callers and behaviour must stay exactly as they are.

Today clsDbProductLevels has a set of Friend Shared Sub Update methods. One opens its own connection and takes the key plus quantity, weight and value. One takes a clsDrProductLevels row. One is a partial update driven by a ParamArray of SqlParameter. There are also forms that take a caller-owned SqlConnection, and one that also takes a SqlTransaction. None of the Update declarations in this file say Overloads. The class is Partial, so its other parts contribute further members. One of those parts holds the GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort overloads.

The cause is a Visual Basic rule. Once any member of an overload set is declared Overloads, every member with that name in the class has to be declared Overloads too. Partial class files are merged before this check runs, so one part that uses the modifier is enough to break the whole set. Probably some part of these classes already marks an overload with Overloads, or is being changed to. The plain declarations then become errors, or at least the declarations disagree. The same pattern repeats in clsDbPricing, clsDbPosMarkdownBarcodes and clsDbPosTillCountDenominations.

I could remove Overloads from wherever it appears instead. Overloads is optional when no member in the set uses it. But it is not always clear which parts of these partial classes I fully control, and adding the modifier never breaks anything. Renaming the overloads to distinct names would also end the conflict. That would break every caller, though, and they depend on overload resolution picking the connection, transaction and ParamArray forms. Adding Overloads to every member in each set is the smallest change with the least risk.

It does not change behaviour. The classes are NotInheritable and these are Shared members, so Overloads hides nothing and resolves nothing differently. It only states what the compiler already does. I must not use Shadows by mistake, since it means something else. The ParamArray overloads keep the same resolution against the fixed-argument forms, because their signatures stay as they are. The same holds for the transaction overload alongside the plain connection form.

The work has to cover every member of each overload set, in every partial file of the class. That includes the Update overloads past the transaction form in this file, if there are any. It also includes the GetDataSet family in the other file, and the matching sets in the pricing, markdown barcode and till-count denomination classes. In clsDbPosTillCountDenominations there is also a connection-taking Update further down, and it needs the same treatment. I still need to look for any other partial classes in the project that mix the two forms.

What a test should pin down is mostly the compile itself: the solution builds with no overload-modifier errors or warnings. Beyond that, I want a check that existing calls still bind to the same overloads. One such call is an Update with a connection and a row. Another is an Update with a date, a code and SqlParameters. Both should run the same SQL against a test database as before. That confirms the change is declaration-only.